In the Memory game a locked theme can still be played: the lock sits beside the theme button, not over it, so tapping the theme itself deals cards without paying. Tapping a locked theme should open the shop with its price and deal no cards. Once the theme is bought, the same tap should start it.

Today the scene builder places each "Locked" button at an offset of (1, 0) from its Category button. The lock and the theme are separate targets, and the tests only pass because they tap the lock directly. I will build the lock with no offset so it lies over the category button and takes the tap. A tap on "CategoryN" then reaches ClickField while the lock exists, and reaches _ChoseCategory only after the lock is gone. I prefer this to adding a guard in _ChoseCategory because the scene already models locking as a covering object.

The purchase test should tap the category, not the lock. It should assert that no cards are dealt and that the "Buy for N Coins" text appears. After buying and reloading, the lock should be gone and a tap on the category should deal 6 cards. EachCategoryShowsItsOwnPictures will now hit the lock for categories 1 to 3. It needs "Locked"+(category-1) set to 1 first, which I believe is how BuyField records a purchase. That key is worth a quick check before I rely on it.